When the player loses a life while moving, the hit shake pins them in place for its whole duration, and disabling the flicker component snaps them back to an old position even when no shake is running. Movement should continue normally through the shake.

The shake coroutine stores `_originalPosition` once and offsets `transform.localPosition` by `shakeX`/`shakeY` from that base on each step. It then waits `shakeInterval`, and at the end it resets to the base. Any movement the player makes during those waits is overwritten on the next step, so the player is held where the hit happened. `OnDisable` makes this worse because it always writes `_originalPosition` back, even when nothing is flickering. That can teleport the player to a stale spot.

My fix is to re-derive the base after each wait. I take the current local position and subtract the offset just applied, so outside movement carries into the next step and the final reset. In `OnDisable` I restore only when `_isFlickering` is true, which means a mid-shake disable still cleans up the offset. A scene test should hold a movement key through a life loss and assert that the player ends up roughly where unhindered movement would put them.